In the schedule control's grid context menus, the flags that decide whether to offer the delete item have misleading names. They read as "all selected events/cycles are non-user" when the check really means "at least one selected row is a user-created event/cycle (no kind set)". Anyone reading the code could misjudge when the delete option appears for mixed selections. The names should say what the condition actually tests. Behaviour must stay exactly as it is.

Today the events grid's popup handler computes czyWszystkieZaznaczoneWydarzeniaSaNieuzytkownika. It takes the selected rows, casts each to vWydarzenie, keeps non-null rows with no Rodzaj value and calls Any(). The cycles handler does the same with czyWszystkieZaznaczoneCykleSaNieuzytkownika: it casts to Cyklicznosc and filters on no RodzajWydarzenia. Both names claim an "all" quantifier and a "non-user" meaning. The expression is an existence check, though, and a row without a kind is a user-created item. The comment above the events check already says that Any() is true as soon as one selected row is a user event without a Rodzaj. So each name contradicts the logic it labels.

I only rename the locals, to czyZaznaczonoWydarzenieUzytkownika and czyZaznaczonoCyklUzytkownika, and update the if conditions that use them. I considered changing the logic to All() to match the old names. I reject that: the comment says the menu should appear for mixed selections, and deletion later acts only on rows without a kind. These are locals, so nothing outside the two methods refers to them. No test should see a difference. If there are UI tests, they should still show the delete item for a selection that mixes user and system rows, and no delete item when every selected row has a kind.